The sun's opening spin doesn't account for its initial +5° tilt. The tween aims at an absolute -15000° on z, so the tilt is thrown away. The spin should add -15000° on top of the +5° start, so the sun comes to rest 5° off that angle.

In Start, the Rotation script first rotates the object by 5° on z. It then calls iTween.RotateTo with z at -15000, speed 750 and linear easing. RotateTo treats that value as an absolute target. The spin covers 15005° and lands exactly on -15000°, which cancels the +5° offset that Start just applied. What I want is a relative spin of -15000° from wherever the sun starts. iTween.RotateAdd with the same hash does that, and it keeps the speed and easing unchanged, so the run is still about 20 s and roughly 41.7 turns, played once. I'll update the comment so it describes the added amount rather than a from/to span.

The test that checks the sun's final eulerAngles.z after Game.Launch(0) expects -15000 today. It has to expect -14995, the +5° start plus the added -15000°, within the same precision of 3. That value pins down that the offset survives the spin. The other assertions there probably stay as they are.